Circuit pieces never light up from touching each other, so the circuit puzzle can't be solved and its manager never fires. Also, a circuit that starts powered should stay on when a connected piece is pulled away. Otherwise that piece goes dark and the whole chain breaks.

TKCircuit has public OnCircuitEnter, OnCircuitStay and OnCircuitExit handlers, but nothing calls them from physics contacts, so touching pieces never propagate power. I'm adding Unity's OnTriggerEnter, OnTriggerStay and OnTriggerExit directly on the circuit, each forwarding to the matching handler. That's simpler than a relay on a child object. The other problem is DeactivateCircuit. It only bails when the circuit is already off, so once exits are wired up, pulling a piece off a starting-on circuit would switch the source itself off. I'm recording in Start whether the circuit begins activated (_isSource) and returning early for sources as well.

Separately, TKCircuitManager needs to subscribe to every circuit's OnActivate and fire AllNodesConnected once all are on. A test should check that connecting pieces lights them, that removing a piece never turns the source off, and that the manager fires only when the last circuit comes on.